The Oracle schema reader gets two things wrong. GetPrimaryKeys returns nothing for table names given in mixed or lower case, and it lists every constrained column instead of only the primary-key columns. Deriving parameters for a procedure that takes none fails. Even with parameters, it drops a real parameter when the caller asks to leave out the return value, though a procedure has none. Both should just work.

GetPrimaryKeys queries user_cons_columns by table_name alone and passes the name as given. Oracle stores unquoted names in upper case, so a mixed-case argument matches no rows. GetColumns already upper-cases the name, and I'll do the same here. Even with a matching name, user_cons_columns holds the columns of every constraint, including foreign keys, unique constraints and probably check constraints. So I'll join user_constraints on constraint_name and keep only constraint_type 'P'. The table_name column is now ambiguous across the two views, so I'll qualify it as c.table_name. The name still goes through EscapeLiteral. A test should cover a lower-case table name that has a foreign key and a primary key, and it should get back only the primary-key columns.

In the parameter method, when includeReturnValue is false the code always calls RemoveAt(0). That assumes index 0 is a return value. For a function it is. For a procedure it drops the first real parameter, or throws if there are none. I'll remove it only when there are parameters and the first one's Direction is ReturnValue. The MySQL provider gets the same guard. The parameters are copied into an array and then reused. I'll clear cmd.Parameters after the copy, because a parameter still owned by one command can't be added to another. Tests should check that a procedure with no parameters returns an empty array, that a procedure keeps all its parameters, and that a function loses only its return value.